Fields can't be declared as long text or nvarchar columns. The data-type options stop at AnyNumberic, so large or Unicode text can't be described properly. The field metadata should offer these types. The code should also build against the DataBase helper, which now lives inside the DataBaseLibrary namespace.

Today the field class declares a Data_Type enum with String, Numberic, Date, Email, Default and AnyNumberic. It also has an editor-kind enum whose last member is pass, an alias equal to RichTextEditor, so the two can't be told apart. Neither enum has anything for long or Unicode text. I'm appending Text and NvarChar to Data_Type, and a text member to the editor enum after pass. Appending keeps the underlying ints of existing members unchanged, which matters if those values are stored anywhere. The new editor member takes the value after pass. Whether that collides with another member depends on the earlier entries, so I need to check them.

The file also imports a bare DataBase namespace. That helper is now a type in DataBaseLibrary, so I'm switching to using static DataBaseLibrary.DataBase. The same edit goes into every sibling registration file that uses it. Probably some switch or mapping code also needs cases for the new values. A test should check that existing enum ordinals are unchanged.